In the campaign map screen, several callback and helper names do not match what they do. PlayIntro runs after the intro has finished and shows hero selection. The DeferXOnFrame helpers show tutorials. The names should say what the code actually does, so the flow is easier to follow and safer to change.

The handler hooked to IntroScript.OnScriptFinished is called PlayIntro, but it pops the wait cursor and re-enables mission selection. It then queues RefreshScreen for the next frame, and RefreshScreen only calls Owner.ShowHeroSelection. The cached delegate field ScriptCompleted holds that action. On the partial CampaignMapScreen, DeferCenterOnFrame, DeferScaleOnFrame and DeferRecenterOnFrame each queue ShowMissionsTutorial, ShowResearchTutorial or ShowHeroTutorial for the start of the next frame. Nothing centers, scales or recenters anything, so the names mislead.

I'm keeping the behaviour exactly as it is and only renaming. PlayIntro becomes OnIntroFinished, RefreshScreen becomes ShowHeroSelection, and ScriptCompleted becomes ShowHeroSelectionAction. The helpers become ShowMissionsTutorialNextFrame, ShowResearchTutorialNextFrame and ShowHeroTutorialNextFrame. Every call site has to follow: the OnScriptFinished subscription here, the two first- and second-hero click handlers, OnAnimationCompleted, the hero-panel animation lambda, and the comment that still says "recentering". A build is the main check. A quick run should confirm the intro still leads to hero selection and each tutorial still appears once.